The logging setup code in ELRALIN.Logging casts the repository to Hierarchy twice. It is cast once when it is assigned, and again at each appender lookup for the EventLogAppender and the AdoNetAppender. This redundant casting clutters the code and makes it look as if the variable might hold some other type. The code should be tidied with no change to behaviour. This fits a wider cleanup of noise across the ELRALIN codebase.

In both setup methods, repository is declared with var and assigned from (Hierarchy)LogManager.GetRepository(), so its static type is already Hierarchy. Even so, each appender lookup writes ((Hierarchy)repository).GetAppenders(). That covers the existence check for "EventLogAppender", the lookup that fetches it to switch its Threshold, and the early-return check for "AdoNetAppender". The inner cast does nothing, and a reader may think repository has a looser type. The fix is to call repository.GetAppenders() directly. I am not changing the declaration, because the cast at the assignment is the one that matters: if the repository is not a Hierarchy, that cast is where it fails, both now and afterwards.

I am leaving the Where(...).Count() <= 0 and Count() > 0 forms and the FirstOrDefault lookup as they are. Rewriting them with Any would be a separate change, and this pass is only about the casts. Nothing else has to change. There is no new behaviour to test. Existing tests, if there are any, should still show that repeated calls do not add a second EventLogAppender or AdoNetAppender, and that changing the setting only toggles the threshold.